The SQLite accessor's code for merging blocks copies each foreach variable into a second, identically typed local before using it. That alias adds noise for no benefit. The loops should read cleanly, the same way as in the sibling accessor being tidied alongside, with behaviour unchanged.

In the SQLite accessor, the method that sets m_neverFlushed walks over blocks twice. The first pass adds up block.Header.Size. The second pass reads each block in chunks while pos is less than block.Header.Size. Both loops declare the iteration variable as item and then immediately assign it to a local ISpaceBlock block. The types are identical, so the copy does no conversion and nothing else: it is a leftover alias. The generic accessor has the same pattern, there with an extra "as ISpaceBlock" cast, and it is being cleaned up in the same way.

I'll rename the loop variable itself to block and drop the alias. That keeps every later reference to block valid without touching the loop bodies. I need to check that no other local named block is in scope in this method, or the rename will fail to compile. No behaviour changes, so the existing tests of this merge path, the computed total size and the copied bytes, should pass as they are.